Files in the CarpaClient.Base namespace carry a pile of using directives for namespaces they no longer touch, such as reporting, data-binding forms, printer extensions and data input. This clutters the headers and ties the files to assemblies they don't need. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports CarpaClient.Reporting, CarpaClient.dataBindFForm, Galbenia.Windows.Controls.Extensions.Printer, System.Windows.Controls.Data, System.Windows.Controls.Data.Input, Galbenia.Windows.Controls.Consts and Galbenia.Windows.Controls.Extensions. As far as I can tell, nothing in it resolves a type or extension method through them. A sibling file with an identical header gets the same cleanup, and other Base files drop their own stale imports too. I'll keep the Carpa.Collections, Galbenia controls, proxy, plug, net, utils and Gaml imports.

The main risk is extension methods. A namespace like Galbenia.Windows.Controls.Extensions can supply methods whose call sites show no obvious trace of it. Two names could also become ambiguous, or stop being so, once an import goes. So I'll remove these by hand, file by file, rather than with a blanket tool pass. A clean build of the client project is the test that matters: no unresolved names or ambiguities, and no new warnings.